In the generated IL2CPP wrappers for the JetBrains annotation attributes, the local that receives the native exception pointer has an unclear name such as intPtr or arg. Give these locals a name that says what they hold, and keep behaviour unchanged.

The parameterless constructor of AspMvcPartialViewAttribute creates a local named intPtr with a default value. It passes that local by ref to il2cpp_runtime_invoke along with a null argument array. Then it hands the local to Il2CppException.RaiseExceptionIfNecessary. The name says only that the value is a pointer. It does not say that the slot exists to catch a native exception and stays zero on success. Some sibling attributes name the same slot arg, and in getters they also use intPtr for the return value. That makes the two easy to mix up.

I am renaming the local to exception here, and the same rename goes into the sibling attribute wrappers so the pattern reads the same in each. Where a getter also returns a pointer, that value becomes result. This is a pure rename, so the invoke call, the null arguments and the raise call keep their order and meaning. No behaviour changes, so there is nothing new to test. The build compiling and existing construction still working is enough.